The graph scale dialog tests pick out the dialog by its window caption, "Set Graph Scale". Wording tweaks to the caption, or another window with the same caption, can break or confuse them. The tests should identify the dialog by something that stays fixed.

Both SetGraphScale tests register a handler through Expect, keyed on the caption "Set Graph Scale". Inside the handler they cast the form to LoadView.DialogSet and work with txtSetting and txtMinSetting. The first test also records form.Text into `shown`. Keying on the caption ties the handler to user-visible wording, which is really something a test should check rather than depend on. If the wording changes, the handler probably never fires, and the test fails for the wrong reason.

I'll key both handlers on "DialogSet", the identity the handler already assumes when it casts. The caption stays covered, because `shown` still captures form.Text, so any assertion on it still guards the title. The nested Expect("Settings", "OK") calls for the refusal message boxes stay as they are, since message boxes have no dialog class to match. I still need to confirm that Expect, or whatever hooks new forms, can match on a form's Name or type as well as its Text. If it can't, that helper needs extending too. Any other test that expects this dialog by caption should move to the same key.